On Excel installations with a non-English locale, one of the two helper named ranges that is built per column fails to be created or ends up with a broken definition. Both names should be defined correctly whatever the user's regional and language settings are.

For each column, the code writes a formula into helperCell and then registers a workbook name from it. The first Names.Add call passes helperCell.FormulaLocal in the RefersToLocal position, which is consistent. The second call passes helperCell.FormulaLocal as the second argument, RefersTo, which Excel interprets in the invariant (English) formula syntax. On an English system the two spellings match, so the mismatch goes unnoticed. Under a locale that uses different list separators or translated function names, Excel is handed localized text where it expects invariant text. That probably either raises a COM error or stores the wrong definition.

I will pass helperCell.Formula into RefersTo, so the argument's language matches its parameter. Moving FormulaLocal to the RefersToLocal slot, as the first call does, would also work. Using Formula, though, avoids a round trip through locale-specific text. A test should create both names under a non-English locale and check that the second name resolves to the intended range.